The participant type exposes the unicode display name and its locale through two internal properties named I and Z. Every place that builds a CalranexPartyInfoImpl from a participant passes participant.I and participant.Z, and a reader cannot tell what those arguments are without opening the participant class. The comment there even has to explain the letters. The properties should have descriptive names, and every caller should use them, so that the party-info construction sites say plainly that they pass the unicode display name and the display-name locale. Behaviour must not change.

Right now the participant class has two internal getters, I and Z. I returns unicodeUnModifiedNumberDisplayName. Z returns locale. The comment above them says CallManager reads the unicode display name as I and the locale as Z. In this file CalranexPartyInfoImpl is built from participant data in three places. The first builds partyInfo from participants[index]. The second builds info for otherParticipants[index] before the call to I(ccnCall, ...). The third builds memberPartyInfo, which goes to otherConnection.addPartyInfo. All three pass .I and .Z as the fourth and fifth constructor arguments, between name and numberPI.

The trouble is only readability, but it is real here. These constructor calls are very long, and two opaque one-letter members sit among names like numberPI and namePI. There is another source of confusion too. This same class has a method called I, used as otherConnection = I(ccnCall, csg[index], ...). So the letter I means both a connection-creating method and a participant property, sometimes within two lines of each other. Renaming the properties to unicodeDisplayName and displayNameLocale ends that overlap at these call sites. The names follow the backing fields, so they will not drift from what the getters return.

I could keep I and Z and add comments at each call site. I could also add new well-named properties and leave the old ones in place as aliases. Neither works as well as a clean rename. Comments at three or more long call sites would just repeat the comment already on the property. Aliases would leave two names for the same value and invite new code to pick the wrong one. The properties are internal, so callers can only be inside the assembly, and a rename with every call site updated is contained. I will also rewrite the property comment so it no longer refers to the letters.

Order is the main edge case. Both values are passed by position, one a string and one an int, so swapping them would not compile. Even so, I will keep unicodeDisplayName fourth and displayNameLocale fifth to match the old I and Z. Every other argument stays exactly as it is, including the partyDnInfo.getVoiceMailBox() and getNumberType() calls and bridgeParticipantID. I must not touch the I(...) method call on the next line. It is a different member of this class, and only the participant's properties are being renamed.

More than this file has to change. The rename breaks every other reference to participant.I and participant.Z. One place builds party info inline inside a call to I(call, participantAddress, ...). Another is a block that guards partyDnInfo against null. Both need the new names. Before finishing I will search the project for any remaining .I or .Z use on a participant and let the compiler confirm nothing was missed. The comment says CallManager reads these values. That probably refers to the data source, not to reflection on the property names, but it needs a quick check that nothing looks the members up by name.

On testing, the behaviour should be identical. A useful test builds a participant with a known unicode display name and locale. It then runs it through each construction path: the direct party info, the other-participant info, and the hunt-member memberPartyInfo. It checks that the resulting CalranexPartyInfoImpl reports the same display name and locale it did before.